Several local variables in the mission-completion and reward code of MainControl have names that hide what they hold. The arrays split from mission table columns 11 and 12 are both called temptemp. The split material reward is tempota. The material index variable mixes English with Chinese characters. Anyone reading or debugging the unlock and reward logic has to reconstruct what each variable means. I want these renamed to plain, descriptive English so the code reads clearly. Behaviour must stay exactly the same: the same missions unlock and the same materials and amounts are granted.

In the mission-completion path, MainControl checks columns 11 and 12 of AF.Sys.Mission()[MissionID]. Each non-empty column is split on '@' into an array named temptemp. Each entry then has its first character stripped and is parsed into misID. Column 11 feeds a loop that holds special handling for mission 76, which needs both 75 and 8 at state 2. Column 12 sets AF.User.user.Mission[misID] = 2 directly. In the reward section, a material entry is split on '^' into tempota. The id comes from the first part with its leading character removed, and the amount is the second part. The material id is stored in addmaterial_它物品, which is then used both to add to AF.User.user.Material and to look up the display name in AF.Sys.Gear(). None of these names say what the value is, and the mixed-script identifier is hard to type and search for.

I'm renaming only. Both temptemp arrays become missionCodes, since each one is a list of prefixed mission codes. tempota becomes materialReward, and the material index becomes addmaterial_id, which matches the existing addmaterial_amount. The two temptemp arrays live in separate if-blocks, so reusing the name missionCodes in both cannot clash. I am leaving the parsing as it is: the split characters, Remove(0, 1), int.Parse, and the mission 76 branch all stay the same. Pulling the duplicated split-and-parse into a helper would be tidier, but it would widen a pure naming cleanup into a structural change.

The same kind of cleanup is happening elsewhere: a loading prefix, a player ID and a local save date are being renamed in other classes. I should still search this file for any other uses of the old names. No behaviour changes, so there is no new test. An existing or quick check that completing a mission unlocks the same follow-ups and grants the same materials is enough.